Three FoodCard plug-in tests leave gaps.

The wrong-confirm-code test types fixed codes. If the service happens to issue one of them, the test breaks or proves nothing.

The payment-line test reaches the FoodCard line only through the button flow. It should also cover adding FoodCard directly on the payment screen as a pre-payment.

After a restart, only a normal return is checked. An emergency cancel of an order the plug-in has paid should still send a refund to the card service.

Right now `Pay_WrongConfirmCodeTwiceFails_ResentCodeIsAccepted` types "1111" and then "2222" as the wrong codes. The service issues its own code, and the scripted reader only turns "code:N" into the real pending code for card N. A fixed wrong code is not guaranteed to differ from the issued one. I'll let the reader also accept "!code:N". It will look up the same pending code and return `code % 9999 + 1`, which for any code up to 9999 is a different number. The test then sends "!code:1002" twice.

In the payment-line test, the FoodCard line is reached through "button" … "screen". I'll drive it through the payment-screen path instead: "add foodcard pre", "1", the card 1003, the sum 200, then "n" for a prompt. I probably need to check which question that answer goes to. The assertions stay the same: the sum edit and silent pay are refused, and `FoodCardSums` stays at 200.

In the restart test, "return" already fails with "Ошибка: Заказ". I'll add a "cancel" step, which is the emergency cancel with `useSimpleVoid`. It should show the same error and still reach the service. To check that, I note the service log's length before the step and assert that "order/refund" appears in the log text written after it. The plug-in must skip only orders it has not paid. If it skips this one, the card would keep the charge.